Setting the archive size in bytes currently rounds it down to a whole number of gigabytes, and any size under one gigabyte becomes zero. The byte value should be kept exactly as given, with only the gigabyte display showing the rounded figure.

Today the ArchiveSpace setter stores the bytes and then assigns ArchiveSpaceInGb through its property. Going by the old comment, the GB setter writes bytes back into ArchiveSpace. Because the GB value comes from integer division by ClientParameters.BytesInGb, the bytes written back are the truncated figure. That differs from the stored value, so the byte size gets overwritten with the rounded one. A value below BytesInGb collapses to 0 bytes, and RecordFolder.MaxSize probably ends up reflecting the truncated size. The equality checks only stop the recursion; they do not stop the loss.

I will have the bytes setter write the derived value straight into _archiveSpaceInGb, which cuts the feedback path. The GB setter still drives bytes, so editing in gigabytes is unaffected. Since the GB property setter no longer runs from here, I still need to check whether a change notification for ArchiveSpaceInGb is raised elsewhere, or the GB display may go stale. A test should set a non-multiple of BytesInGb, including one below it, and confirm that ArchiveSpace and RecordFolder.MaxSize keep the exact bytes while ArchiveSpaceInGb shows the truncated value.